Several parts of the WAV reading and conversion code give wrong results on inputs that are unusual but valid. If a chunk list holds a stray byte that begins like "data", the data chunk should still be found. A file with no data chunk at all should be refused, not read. Sample reads into an array at an offset, mono reads of stereo files over several calls, and single-byte reads at the end of a file must all return exactly what the file holds. Averaging signed 8-bit stereo down to mono must give the signed mean. Each fix needs a regression test.

The stream tests cover plain files well, but the chunk search and several read paths are never exercised at their edges. I start with chunk location. After the 36-byte header I build a file that has an empty "junk" chunk and then one stray 'd' byte before the real "data" chunk. A scan that matches input against the tag one byte at a time, and resets on a mismatch without looking at the current byte again, probably takes the stray 'd' as a start, fails on the next 'd', and then slides past the real chunk. Whatever it does, the outcome I need is that reading this file returns exactly the ramp 0..79. The same search has to report failure when the file ends: a file cut off after the header should make AudioInputStream.Open return nonzero, and both YAPI.FindChunk (with its flag set to false) and YAPI.SearchChunk should return false instead of looping or throwing.

Next come the sample-level reads. ReadDouble with an offset of 2 and a count of 4 must return 4 and fill positions 2 through 5 with the interleaved stereo samples, leaving the rest of the array zero. That fixes the count as samples, not bytes or frames, and it shows that the offset is honoured. For AudioInputMono16Stream I use a stereo file whose channels hold n and n+2, so each mono sample is n+1. Two calls of two samples each must give 1, 2, 3, 4 in sequence. That tests the averaging, and it also checks that the read position carries over between calls and does not restart or skip.

The single-byte read() on InputStream and on AudioInputStream needs a one-sample file holding 0x0201. Each stream should return 1, then 2, then -1. That pins little-endian byte order, the data starting right after the header, and end-of-stream reported as -1, not as a byte value or an exception.

The 8-bit conversion is the subtle case. In ByteStreamMonoStereoConvert with the signed flag set, the pair 100 and -100 has to average to 0, and -100 with -50 has to give -75. If the bytes are read as unsigned, the first pair sums to 256 and halves to 128, which wraps to -128. So the sum has to be formed from signed values in a wider type before halving. The second pair gives the same byte either way, so it mainly confirms that negative inputs are handled.

The tests need only System.Linq, to splice byte arrays and build the expected ramp, and System.Text, for the ASCII chunk tags. I keep the existing TestAudio helpers for writing and decoding files. The underlying fixes probably sit in the chunk finder, the double and mono read loops, and the conversion routine. Each test targets one behaviour, so a failure points straight at its cause.